Two of our test classes check things that their own part does not own. One data-file test class builds shapefiles through the WELTEZO shape library. It also covers XML export and import, and the shipped rupture-parameter defaults. The GMPE test class re-reads the shipped Crisis2012.ini to check the attenuation factory, which duplicates the factory's own test. That factory test, in turn, only checks the six rows of its own assembly. I want each test class limited to its own part. The factory test should cover every row of the shipped list, from every part's assembly.

DataFileTests has two kinds of test. The first covers reading .dat files, for example checking that a truncated corto.dat reports "Error reading source 1 of corto.dat:". The second reaches well outside that. ModelExportedToXmlImportsAsTheSameModel exports a model to XML, imports it back and compares the two texts. ShapefileOfTwoAreaSourcesAddsTwoSourcesAndExportsThemBack writes a shapefile with WELTEZO's Shape, ShapeRecord and DBFRecord, loads two area sources and exports them back. ShippedRuptureParametersHoldTheDefaultsOfThe2007Reader pins RuptureParameters.K1 through K4 to fixed constants. Only the shapefile test needs the WELTEZO.FileTypes import, so this class carries a dependency on the shape library just for that one test.

GMPETests has a similar case. EveryShippedModelIsCreatedUnderItsOwnShortName opens Crisis2012.ini next to the factory's assembly and takes the first field of every row that is not blank and does not start with "#". It asserts that each class name is a key in AttenuationModelFactory.clasesIncluidas and that the values are distinct. System.IO is imported only for that test. Meanwhile, FactoryLoadsShippedListAndNamesRowsItCannotLoad in AttenuationTests keeps only rows that end in ",Crisis2008.NewAttenuation" and expects exactly 6 of them. Its comment says the other parts' rows need their assemblies. So full coverage of the shipped list now lives in the GMPE tests, and the factory's own test covers only part of it.

I will remove the three out-of-scope tests from DataFileTests and drop the WELTEZO.FileTypes import, which nothing else in that class uses. That leaves the class about reading data files. I am not moving these tests into another data-file test. They test XML, shapefile and rupture-parameter behaviour, and if they are kept they probably belong with whichever tests own those features; that still needs a look. I will also remove the GMPE test and its System.IO import. I could keep it and leave the factory test narrow, but then the check on the shipped list stays split across two classes and the factory's own test keeps its hard-coded 6.

In AttenuationTests, the factory test will use the same row filter the GMPE test used: not blank after trimming, and not starting with "#". It will assert that the number of listed classes equals AttenuationModelFactory.Count. It keeps the existing loop, which loads each class through getAttenuationModel and compares clasesIncluidas(clase) with the model's ShortName. The comment needs to say that every row, from each part's assembly, is loaded at start-up. That only holds if the test run can reach every part's assembly, and I still need to check that the test project's references make that true.

There are some edge cases in the filter. A comment line indented with spaces is not caught by StartsWith("#") and would be read as a class name. The removed GMPE test had the same blind spot. The count equality also assumes the ini has no duplicate class names and that the factory registers nothing beyond the list. If either assumption fails, the assertion reports a mismatch without saying which row caused it. The GMPE test also checked that ShortName values are distinct, and nothing replaces that check. If we still want it, it needs a home.

The factory test should pin two things: every non-comment row in the shipped Crisis2012.ini loads, and the factory holds exactly that many entries. It should also keep checking that each row's registered name matches the model's ShortName. DataFileTests should still build and pass without any reference to the shape library.